The form designer code is cluttered with redundant casts, such as wrapping combined `AnchorStyles` flags in an extra `(AnchorStyles)` cast. This noise makes the initialization code harder to read and review. The designer files should state property values plainly, with no change in behavior.

In this form's designer code, `btnClose.Anchor` is set to `Top | Right` from `System.Windows.Forms.AnchorStyles`, and the result is wrapped in a cast back to `AnchorStyles` inside extra parentheses. Bitwise OR on two values of the same flags enum already yields that enum type in C#, so the cast changes nothing. I only need to drop it, and I keep one pair of parentheses around the OR expression. The `Top | Right` anchor, `Location` (366, 6), `ColorTable` and the other settings stay exactly as they are.

The same cleanup is under way in other designer files: `AnchorStyles` and `eBorderSide` casts, `(byte)(0)` in `Font` constructors, and `(int)` around color literals. It makes sense to apply the same pattern here rather than invent a different style. Nothing in this file behaves differently, so I don't need a new test. A build plus a quick check that the button still anchors to the top-right when the form resizes should be enough.